On the knights apply-list page, accepting (and the similar second action) sends every checked card's UID, including cards already hidden after an earlier reply. This can act on applicants who were already handled. Only checked cards that are still shown should be sent.

Right now both Agree and the second handler further down walk applyCardList and add a card's UID to selectedList whenever checkBox.IsChecked is true. The doc comment on Agree even says that hidden cards get accepted because the loop only looks at the checkbox. When a reply hides a card, its checkbox state probably stays as it was. So the next batch resends UIDs that were already processed.

The narrowest fix is to also require applyCardList[i].gameObject.activeSelf in both loops, so the filter matches what the user can see. I could clear checkboxes when a card is hidden instead. But I'd have to find every place that hides a card, while checking visibility at selection time covers all of them. I'm using activeSelf, not activeInHierarchy, so a hidden parent panel doesn't drop valid cards. The doc comment has to change to describe the new behaviour. A test should hide a checked card, then call Agree and the other handler, and confirm that its UID isn't sent while visible checked cards still are.